The end-to-end tests of the credit screens need outcomes that don't depend on luck or on days of play. One test needs a wheel whose every slot pays. Another needs an achievement that is one step short of done. Today a test session cannot change the game's data tables before starting, or the saved data between starts. Tests should be able to do both, each in its own session.

The session class already has m_Dir, which holds the session's copy of the game, and SaveFolder, where the main device writes its saved data. Nothing lets a test adjust either. For the data table, a plain text substitution on Resources/Data/<table>.txt is enough. Tests can quote an exact row fragment, such as the 谢谢参与 wheel row with its tab-separated weight. For the saves, the JSON holds values like "current":1,"goal":3, and these can differ in formatting or repeat. So EditSave uses Regex.Replace and replaces every match; that means adding System.Text.RegularExpressions.

Both helpers must fail loudly when their target is missing. If the from text or pattern is absent, they throw an ArgumentException that names the table or file. Otherwise a renamed column or changed save layout would quietly leave the test running on unedited data and pass or fail for the wrong reason. Data edits have to happen before the first start, and save edits between runs, after the game has written the file. The tests should check that the edited wheel pays once and that the nudged achievement shows 3/3 and can be claimed.